Pooled bullets that come back into play still hold leftovers from their last shot: the vehicle that fired them and the vehicle they were aimed at. A reused bullet should start with no shooter and no targeting vehicle until the new shot sets them, so hits and guidance follow the current shot.

Bullets come from a pool and are handed back after their timeout, so the same WeapBullet instance serves many shots. The reset path clears _lastPosition, target and _trapOffset, but it leaves targetingVehicle as it was. SetProjectileInfo assigns VehicleTransform for the new shot but never touches Vehicle, so whatever the previous shooter left there stays. From the weapon code, VehWeapon seems to set the bullet's vehicle only when it has a Vehicle. That means a shot from a turret or an ability with no vehicle could reuse a bullet that still points at an earlier plane. Any damage attribution or team check that reads that field would then be wrong.

I clear targetingVehicle in the reset next to target. I also set Vehicle to null at the start of SetProjectileInfo, because every shot passes through that call and the caller can assign the real vehicle afterwards. Clearing it only in the reset would miss any path that configures a bullet without resetting it first. It is probably worth checking other bullet fields for the same kind of leftover. A test should fire from the plane, wait for the bullets to time out, fire again from a source with no vehicle, and assert that the reused bullet's Vehicle and targetingVehicle are null.